A patient image does not survive a round trip through the mapper. ToDto turns the image bytes into hex text, but ToEntity reads that text back as UTF-8 bytes, so saving the DTO yields different bytes than the original image. Mapping an image to its DTO and back should give the exact original bytes, including values like 0x00 and 0xFF.

ToDto writes ImgImagem as hex text, according to the class summary. ToEntity, however, sets ImgImagem to Encoding.UTF8.GetBytes(dto.ImgImagem). That produces the ASCII codes of the hex characters, not the bytes they stand for, so the result is twice as long and wrong. The doc comment on ToEntity even admits the mismatch. The fix is to decode the hex back with Convert.FromHexString, which makes ToEntity the inverse of ToDto. I prefer that to changing the outbound format (Base64, say), because any DTO consumer probably already expects hex. I also need to check that FromHexString accepts whatever casing ToDto emits. It handles both.

Once the change is in, the System.Text import is unused and goes away. Both summaries need rewording. The class summary should say the text is decoded back on the way in. The ToEntity remark should say the round trip now holds. A null ImgImagem still throws, now from FromHexString instead of GetBytes, and an odd-length or non-hex string throws too. The test should map bytes containing 0x00 and 0xFF through ToDto and then ToEntity, and assert they equal the originals.